Unlocking certain plots should bring new characters into the scene, but QiQi (plot 26) and ChangJingLu (plot 43) never appear. Every plot ID above 24 only switches the mission stage to DailyAndNPC_2, so these characters stay hidden and their content is unreachable.

The else-if chain on nextTuDiID tests `nextTuDiID>24` before the `==26` and `==43` cases. Any ID above 24 is caught there and calls MissionState.Instance.ChangeState(MissionStates.DailyAndNPC_2), so the later exact-match branches are dead code. Deleting the range check would break the mission progression. The fix is to put the catch-all range check last, so the specific IDs match first and everything else above 24 still advances the mission. This also covers the branch between 26 and 43, which the same check probably shadows today.

One behaviour change needs a look. At IDs 26 and 43 the state no longer changes to DailyAndNPC_2, since only one branch runs. If that transition has to happen first at 26, the mission state may need setting in those branches too. A test should check that 26 activates QiQi, 43 activates ChangJingLu, and another ID above 24 sets DailyAndNPC_2.